The multi-axis motion page has three problems. First, when several pages of this type are open, the most recently loaded page resizes the shared per-axis settings to its own axis count. A page with more axes can then fail or lose its settings. Second, pressing stop during reciprocating motion does not reliably halt every axis, because a thread that starts late can undo the stop. Third, an invalid value in the parameter combo boxes still sends zeros or partial settings to the card. All three should be fixed so that motion stays predictable and the hardware is never given bad parameters.

Today dataGridViewInit allocates fresh arrays for startVelList, maxVelList, accTimeList, sTimeList, targetPosList, axisSelectList and axisDirList every time it runs. It sizes them to the AxisNum of the current card. These arrays are static, so every page of this type shares them. Suppose an eight-axis page loads and then a four-axis page loads. The arrays shrink to four, and the first page can index past their end. I want to allocate only when the arrays are null or shorter than this card's AxisNum, so they never shrink below a page that is already open. Giving each page its own instance arrays would be cleaner, but the static design is used through the rest of the file and other code probably depends on it, so I am keeping that change small. I also need to update the comment on the fields so it says they are only reallocated when a page needs more axes. Growing the arrays still replaces their contents, and a test should confirm that a larger page loaded after a smaller one gets arrays of the right length.

The stop flag has a related problem. stopCommand is static, and each reciprocating thread clears it when it starts, before it copies its parameters. If ButtonStopFunc or ButtonEMGStopFunc sets it while threads are still starting, a late thread clears it again and every running axis carries on. The fix is to clear stopCommand once in ButtonStartFunc, after it reads the interval and count and before the per-axis loop starts any thread. The threads then only read the flag. I will rewrite the comment in the thread function to say where the flag is cleared now.

In the combo box handler, the catch block shows the "ComboBox无效值" message and then falls through to the write logic, including the setAllAxis branch. Any fields that were not parsed keep their initial zero, and those zeros go to the card. Returning right after the message means a parse failure writes nothing to the card. The comment there needs to say this instead of describing the old fall-through.

For tests, I want three checks. Opening a larger page and then a smaller one must not shrink the arrays. Stopping while threads are starting must end all of them. A bad combo value must produce no card writes, including when setAllAxis is true.